The member renewal search and the renewal detail save both lose data before it reaches the database. Search text typed into the grid is cut down to its first character. The "notification sent between" from/to dates are passed as one-character strings instead of dates, and so is the due-on date when a renewal line is saved. As a result, searches return the wrong rows, date-range filtering does not work, and due dates are stored wrongly or rejected. Each of these values should reach the stored procedure whole and with its proper type.

In the renewal search method, every parameter from `@is_save` through `@cancelled` is built the same way: `SqlDbType.NChar` with size 1. A null property becomes `DBNull.Value`. That shape fits the true flag parameters, such as `@is_save`, `@renewal_status`, `@payment_received` and `@cancelled`, which hold one character. It does not fit `@grid_search_text`, `@notification_sent_between_from` or `@notification_sent_between_to`. The same problem appears in the detail method, where `@due_on` sits among `@hdr_seq_no`, `@member_id` and `@amount` and is also declared as `NChar` of size 1.

The cause looks like a copy-paste of the flag line that nobody adjusted. With an explicit size of 1, SqlClient truncates a string value to one character. So a search for "Sharma" reaches the procedure as "S". A date supplied as a string arrives as a single digit, which the procedure either cannot convert or converts to something meaningless. If the properties hold DateTime values, the NChar declaration forces a string conversion first, and the result is still cut to one character. Either way, the range filter and the saved due date cannot be right.

For the search text I'll use `NVarChar` with no explicit size, so SqlClient sizes the parameter from the actual value. I'm not keeping `NChar` with a bigger size: a fixed-length type pads with trailing spaces, which can break `LIKE` matching inside the procedure. I'm also not picking an arbitrary limit such as 100, because nothing I know of says how long the grid search can be. The procedure's declared length for `@grid_search_text` still needs a look, since it will truncate on its own side if it is narrower. For the three date parameters, `SqlDbType.DateTime` is the natural choice. I should confirm that the procedures declare them as datetime, or as a compatible date type, rather than as strings.

The null handling stays exactly as it is, so an omitted filter still sends `DBNull.Value`. An empty search string passes through as an empty string, not null, which matches current behaviour apart from the truncation. If the date properties are strings, SqlClient converts them to DateTime when the command runs, using the current culture. An unparsable value would then fail at execution rather than quietly becoming garbage, though an ambiguous day/month value could still parse to the wrong date. That is better, but the callers should probably pass real dates or ISO-style strings. DateTime also cannot hold values before 1753, so a default minimum .NET date sent as a placeholder would be rejected.

I'm leaving the other one-character flag parameters alone, because they really are single characters. Related fixes elsewhere in the module change other parameter definitions and property names. None of them touch these two methods, so nothing else here depends on the new types.

A test should run the search with multi-character text and check that matching rows come back, not rows matching only the first letter. It should run a notification-sent range that brackets known records and confirm only those are returned. It should save a renewal detail with a due-on date and read it back unchanged. It should also run each call with the filters left null to confirm the unfiltered path still works.